The console player's map scene shows no island picture on the encounter buttons. Its button sprite list holds 12 empty slots instead of one named sprite per encounter type. Anyone inspecting the map from the console cannot tell which encounter a button stands for, so each type should get its own named sprite.

Today the map scene's setup fills names and descriptions from Enum.GetNames(typeof(mapEncounter)). It prefixes each with "encounter_", and the descriptions also get "_description" appended. But buttonSprites comes only from the sizes dictionary as 12 slots, and probably nothing is named in them. When the show command prints an object's sprite name, an encounter button has nothing useful to print. I want buttonSprites built from the same encounter list, one Sprite per name, called "island_" plus the encounter name. It then lines up by index with names and descriptions and grows with the enum, so I don't have to keep the count 12 in sync.

The entry has to leave the sizes dictionary. Otherwise the sized-array filling might overwrite the array I set or disagree with it, and that still needs a look. The highlighted and pressed sprite arrays keep their 12 slots. A test should show that a button's sprite reads "island_<encounter>" for the encounter it represents.